This file carries using directives for namespaces it no longer refers to, such as the business-process repositories, validation, the persistence query objects, the internal query objects and the shared tasks. The clutter hides the file's real dependencies and ties it to namespaces being tidied elsewhere. The file should import only what it uses.

Right now the file imports Forms.Persistence.EntityFramework.Repositories.BusinessProcesses, Obnevio.Forms.EntityModels.Validation, Obnevio.Forms.Persistence.EntityFramework.QueryObjects, Obnevio.Forms.SharedServices.Tasks and Obnevio.Forms.EntityModels.QueryObjects.Internal. As far as I can tell, the body uses nothing from them. Several of the other service files being touched in this same pass carry similar leftovers, such as the Entity, Interfaces, SharedContracts and W3C.Forms.Contracts.ObjectModels imports. So the aim is a consistent cleanup, not a behaviour change. I'll delete only the dead directives and keep the ones that look used: Repositories, Variables, DataContract, DataFilter, the QueryObjects namespace itself, DataContracts, QueryParameters, WebCommonCtrls and the System namespaces.

The main risk is an extension method or a type that resolves only through one of these namespaces. The Internal query objects and the persistence QueryObjects are the most likely places for that, so a build is the real check. Removing a using can change overload resolution toward a different method even when no ambiguity was hiding one, so I'll look for a warning-free compile and passing tests. No new test is needed; the existing tests for these services should pass unchanged.